There are three lockable components: the tool lock, the option-bar icon button and the world-sprite lock. Each carries its own copy of the same lock state, lock type, lock icon and unlock-on-tap popup flow. They differ only in where the unlock is saved and checked, and in what the lock disables: the Selectable button for the icon, the SpriteTouch for the sprite. Any fix to the shared flow has to be made three times. They should share one implementation while keeping their current behaviour.

BaseTool, ToolIconButton and SpriteTouchLock each declare the same LockType enum and the fields id, lockType, iapShopType and lockIcon. Each has IsLocked, a Start that locks unless UnlockManager reports it unlocked, Unlock(save), and a click handler that plays the button sound and opens IapPopUp, calling Unlock(true) on success and Unlock(false) on close. Each has its own SetLocked. The differences are the UnlockManager getter and saver pair (tool, side-icon, sprite) and the extra thing SetLocked turns off. I plan to make BaseTool the base class. The check and the save become protected virtuals, IsUnlocked and SaveUnlock, and SetLocked calls an empty virtual OnLocked hook. The subclasses override only those three. Start and OnPointerClick no longer need to be virtual, so I make them non-virtual and nothing can bypass the shared flow.

SpriteTouchLock has no pointer event, so its OnMouseUpAsButton forwards to OnPointerClick(null). That works because the handler never reads eventData, and it should stay that way. The subclasses lose their own LockType enum, but ToolIconButton.LockType and SpriteTouchLock.LockType still resolve to the inherited BaseTool.LockType, so tests and callers that use them need no change. iapShopType also defaults differently per subclass (Full_Decora, Full_Level), and scenes or prefabs that rely on those defaults probably need a look. Tests should pin down three things: each subclass saves and checks through its own UnlockManager keys, a locked icon is not interactable, and a locked sprite has its SpriteTouch disabled.